The popup HUD editor's stats table view model is out of step with the cell view model it drives. Its drag-over and drop code for postflop diagrams sets a highlight flag under a spelling that does not match the cell's own highlight property, so the file does not build against it. The per-cell selection and focus handlers are also named unlike the table's other cell event handlers, which makes them hard to find and wire. The table should build again, and drag highlighting on drop should behave as before. Handler names should follow the table's existing convention.

Right now the table view model has three private, non-inlined methods that react to a single cell. UpdateSelectedCells adds a selected cell to SelectedCells, or otherwise handles it. UpdateFocusedCell unfocuses the previously focused cell, and that cell stays in SelectedCells. UnFocusCell clears FocusedCell when it is the given cell. The bodies are fine. The names are the problem: the table already has a cell handler written as Cell_DisplayOptionsChanged, so these three should read as Cell_SelectedChanged, Cell_GotFocus and Cell_LostFocus. That way every cell-event subscription uses one pattern. I am renaming them rather than adding wrappers, because wrappers would leave two names for the same logic. Wherever they are subscribed to cell events has to use the new names, and I still need to check those places.

The drag-over code collects the cells under the target rect and sets IsHighlighted on them. It clears the flag on cells from the previous pass that fall outside the new set, then stores the set in hgv. The drop path clears the highlight on the cells in hgv inside the undo transaction, after the new content is set. The cell view model's highlight property is probably spelled IsHighLighted, with a capital L, so all three assignments need that spelling. Adding a second, correctly cased alias on the cell instead would split the binding target, and the XAML probably binds only one of them.

Nothing about ordering changes. Highlight is still cleared only for cells outside the new target, and still cleared after SetContent on drop. A test should drag a diagram across two overlapping rects and check that only the current rect's cells stay highlighted. It should then drop and check that none do, and that undo restores the old content. Selecting and focusing cells should also be checked: SelectedCells and FocusedCell must update as before.